Nothing tests copying a recipe from the mineral reference database into a measurement database today. I want a test showing that a recipe, together with its name, Guid and rule set, lands intact in the measurement. Tests should set up their reference data the same way the existing recipe tests already do.

In RecipeTests, Gold() builds a Mineral that is 100% Au, and AddDefaultPalettes adds a "Default" category palette and a "Default" element palette. The doc comment explains the palettes are needed because the reference data ships none. Both helpers are private static, so only RecipeTests can use them. The new copier test needs exactly this setup: default palettes before CreateRecipe can pull the defaults, and a mineral for RecipeBusiness.CreateRuleSet.

I could copy the helpers into the new test class or move them into a shared fixture. Copying lets the two versions drift apart, and a fixture is more restructuring than this needs. Making both internal keeps them where they are and lets other classes in the same test assembly call RecipeTests.Gold() and RecipeTests.AddDefaultPalettes(). Their bodies stay the same, so the existing recipe tests are unaffected. The copier test should check that the copy returns true, that exactly one recipe arrives in the measurement with a matching Guid and the name "Gold ore", and that it carries a single rule set.